The Office document-kind values are named after the applications (Word, Excel, PowerPoint), while everywhere else the code reasons about file formats: the inspector chooses the kind from the .docx, .xlsx or .pptx extension, and the view model does the same. The engine family value for WPS also carries a redundant suffix. Rename the kinds so each one names the package format it describes, and give the WPS family its shorter name, so that kind names line up with extensions. Inspection behaviour, error messages and size limits should stay exactly as they are.

The inspector maps the lower-cased extension straight to a kind. ".docx" gives OfficeDocumentKind.Word, ".xlsx" gives Excel, ".pptx" gives PowerPoint, and anything else throws InvalidDataException with Render.Office.SupportedFormats. Later the kind chooses the required part: word/document.xml, xl/workbook.xml, or ppt/presentation.xml as the fallback. It also controls whether workbook sheets are enumerated. The values name applications while the logic is all about package formats, which is a poor fit, because the kind is chosen from the file extension, not from an application. So I am renaming the members to Docx, Xlsx and Pptx, not adding aliases. Aliases would leave two names for one value and keep the confusion alive. The renamed members keep the same mapping and order.

In this file the rename touches three places: the extension switch, the required-part switch, and the Excel check before sheet enumeration. The fallback arm of the required-part switch stays a discard, so Pptx still resolves to ppt/presentation.xml. I will leave the comment that mentions "Word or Excel" alone unless I tidy it. Other code has to change with it. MainViewModel has its own extension switch, and its comparison with OfficeEngineFamily.WpsOffice becomes Wps. The enum definitions themselves, any engine catalog that builds descriptors by kind, and any serialized or persisted kind values still need a look. A rename of a persisted value would break stored data.

For tests, the new inspector tests should pin the behaviour, not the names. An upper-case ".XLSX" file should come back as Xlsx with its sheets in document order and their hidden flags. An unsupported extension should still throw before any I/O. A package that lacks its required part should still report Render.Office.PackageFormatMismatch.